Two entries in the list of supported log file types carry misspelled format identifiers. "Humminbird Tracks" maps to "humminbirt_ht" and "Navitel" maps to "navitek_trk". Picking either format produces an identifier the converter probably does not recognize, so conversion fails. Both should map to the correct format names so the two file types actually work.

The method that fills the list in the ElteLin namespace builds SupportedLogFileType entries, each a display name paired with a short format code. That code is probably passed straight to the external converter as its format argument. Two of the codes are typos. "humminbirt_ht" has a t where the d belongs, which is clear when it sits next to the "humminbird" waypoints entry. "navitek_trk" has a k where the l belongs in "Navitel". The display names are correct, so a user sees the right option and then gets a format code the tool probably rejects. The fix is to correct the two strings to "humminbird_ht" and "navitel_trk". I'm not touching the display names, and I'm not adding any lookup or validation layer, because the table is just static data.

Other parts of the code may compare against the old misspelled codes, for example saved settings or a reverse lookup from code to type, so I still need to look for those. A test should assert that each code in the list is one of the converter's real format names, or at least check these two entries directly.